The build fails because this file calls `GameController.PlaceBuilding` with a `free` argument that the method does not have, and other files have similar mismatched calls. The project needs to compile again, and the replacement lava source and broken radioactive depot must still be placed normally.

When the removed building is a `LavaSource` or a `RadioactiveDepotBroken`, this code creates a replacement through `BuildingFactory.CreateBuilding` and places it with `PlaceBuilding(replacement, free: false, playPlacementEffects: ...)`. `PlaceBuilding` takes `isLoadingFromSave`, `playPlacementEffects`, `isPlayerCommand` and an optional `currencyDeltaModifier`. It has no `free` parameter, so the call does not compile. The comment says the intent is to use the normal cost path, not to restore a free-placement option. I could map `free` to one of the existing booleans, but none of them means the same thing. I would rather give `PlaceBuilding` defaults: `isLoadingFromSave = false`, `playPlacementEffects = true` and `isPlayerCommand = false`. Then this file passes only the building and `playPlacementEffects`, and I trim the comment to match.

Other call sites have the same kind of mismatch: `SetBuildingPlacementState`, `PlaceSelectedBuilding`, `CountDownUpBy`, `DeselectCurrentAbility`, and a few missing `Controller.Map` usings. They need fixing together, or the build still fails. One thing still needs a look: whether `isPlayerCommand = false` affects cost or undo for these automatic replacements. A test should check that each replacement appears on the same tile, that any cost is applied once, and that the undo button stays hidden afterwards.